Editing a circulation's information card should leave the auto-receive reply switch on, both in the view model and in what is saved. The mails sent to each member should still reach the project copy step as outbound messages, so they can be filed into the project.

In the circulation control, the copy-to-project path collects the message view models, adds the reply message view models, and opens ProjectMessageCopyWindow modally, centred on its owner. I want that path to use the project's shared copy window instead, CopyToProjectWindow. It takes the portal project, the same message list and a CenterParent position. I keep Owner, CenterOwner and ShowDialog so that it stays modal. The history and compose windows remain modeless. The window is hard to cover with a unit test, so the test targets the data the window receives.

The test sends a new circulation to two contacts, then calls ModifyCirculationNoticeCHAsync. It checks three things. IsAutoReceiveMail is still true on the item. The circulation reloaded through a fresh CirculationManager also keeps it, which catches a save that drops the flag. CurrentItem.Messages holds one mail per member, addressed to a@ and b@ in that order, and every mail is Outbound. Whether the notice edit actually touches that flag still needs a look.